Documents signed by this utility come out with an algorithm other than RSA-SHA1 and SHA1 now that the code runs on net48. The layouts expect RSA-SHA1 signatures with SHA1 digests. Both signing paths must produce those algorithms again so the documents sent are accepted.

There are two signing paths here. Each builds a Reference with the enveloped-signature and canonicalization transforms, adds it to a SignedXml and signs it. Neither path sets a digest method or a signature method, so both take whatever SignedXml defaults to. The layouts sign with RSA-SHA1 and SHA1, but net48's SignedXml no longer uses those by default. That changes the algorithms in the output. I'll set them explicitly rather than rely on any framework compatibility switch: Reference.DigestMethod gets SignedXml.XmlDsigSHA1Url, and SignedInfo.SignatureMethod gets XmlDsigRSASHA1Url. Setting them in code is local and visible, and it doesn't depend on machine configuration.

Both paths need the same two settings. I'll also add a comment saying why SHA1 is pinned, so nobody "upgrades" it later. A test should read the SignatureMethod Algorithm attribute in the xmldsig namespace on a signed CT-e batch and check that it is rsa-sha1. The related service and test changes elsewhere come along with this but don't touch the signing itself.